In the item class, the field that sets how far flags bob each frame is called `floatDoer`. The name says nothing about what the field does. Please give it a clear, descriptive name so the hover logic reads plainly. Flag behaviour must not change at all.

The item class keeps a private float `floatDoer`, set to 0.2f. Its comment says it controls how much flags hover. The update code subtracts it from `move.Y` when `reverseY` is false and adds it when `reverseY` is true, so the flag bobs up and down. It is a per-frame step size, so I'll call it `hoverStep`. That describes what it does, and it sits naturally beside `move.Y`. I'm only renaming it, keeping the same value and the same two uses. I'm not turning it into a constant or changing how `reverseY` is toggled, because that would go beyond a cleanup.

The field is private, so nothing outside this class can refer to it. Renaming the declaration and both uses in the update block should be everything. I'll still search the file for any other use I might miss. The tile and map-loading code is getting similar renames of unclear names, and those stand on their own. A test, if any, should only confirm that a flag's Y still moves by 0.2 in each direction, just as before.